The project does not build. The serializer type model AlvoTra is declared in several files, and each file declares it as a whole class, so the pieces clash. Its result-code switches also name E_PROTO_RESULT members that do not match one another: wire value 12, for example, is read as a different member in each file. AlvoTra should compile as one class, and each wire result code should map to the right member of the one enum.

Each file holding part of AlvoTra declares it as a plain sealed class deriving from ProtoBuf.Meta.TypeModel. The compiler sees these as duplicate definitions of one type. Marking every declaration as sealed partial is the smallest fix. It keeps all the hand-written Read methods where they are, and the class stays one TypeModel. The other way would be to merge the files or rename each piece into its own model, but that would change which type callers pass around, so I am not doing it.

The result-code switches are the second problem. The same numeric value is named differently from file to file. Case 12 is RESULT_SYSTEM_ERROR in this reader, PROTO_RESULT_PARAM in another and CRITICAL_ERROR in a third. One enum cannot hold all of those for a single value, so these references probably do not resolve. In this market reader I am changing cases 8, 12 and 13 to FpdataCollisionKey2003, McmdDoNothing and MplayerInfoUpdate. Those names look odd, but they are probably the ones E_PROTO_RESULT declares for those values, and I will check the enum before relying on them. Value 12 becomes McmdDoNothing in every reader, which makes them consistent. The other files need the same kind of fix, and further readers still need a look for names the enum lacks. A test should feed field 16 with values 8, 12 and 13 through this reader and check the enum values it gets back. It should also check that an unknown field still ends up as extension data.